Dialogs for designing and refining the input stage (PFC inductor, input stage design, refinement of the PFC or input filter) are shown and then dropped without being released. Repeated use leaks window handles and resources. Each dialog should be freed once the user closes it.

In the input-stage methods, including DesignInputStageInductor and RefineInputStage, each method creates a form, shows it, and copies results such as frm.Ind or frm.Designer into m_pfc or m_inputFilter when the dialog is accepted. After that the form reference is simply abandoned. Forms shown modally are not disposed automatically when they close, so the handle and the controls it holds stay alive until the finalizer runs. Someone who opens these dialogs over and over builds up unmanaged resources.

I add a Dispose call right after the result check in each branch. That way it runs whether the dialog was accepted or cancelled, and only after the needed values have been read off the form. A using block would also handle exceptions. RefineInputStage, though, already wraps its work in a try/catch, and each branch declares its own frm, so a direct call keeps the code's shape with little change. Other dialog calls in the file probably need the same check. A test should confirm that the values read from the form still reach m_pfc and m_inputFilter and that UpdateStages still gets the same flag.